When the Photon connection drops unexpectedly, for example the room server goes away mid-match, the player is left where they were and gets no explanation. The game should return them to the main menu and show a "Player Disconnected" message. Disconnects the game asks for on purpose, such as switching master server, must not trigger this.

Right now PhotonManager has no handler for OnDisconnectedFromPhoton, so an unplanned drop does nothing visible. The player stays in the match scene with a dead connection. I'll add that callback. On an unplanned drop it clears m_joinWaiting so a pending join doesn't linger, sets a Bootstrap flag telling the main menu to show the disconnect error, and loads "mainMenu" asynchronously. The menu presumably reads the flag, shows the generic message and resets it. That part lives elsewhere and still needs checking.

Every intentional disconnect would also hit this callback, so I need a way to tell the two apart. I'll add a suppression flag on Bootstrap that callers set just before calling PhotonNetwork.Disconnect(). The handler consumes it and returns early. The master-server setter is one caller, since it disconnects and reconnects. Other places that leave or disconnect on purpose probably need the same treatment, and I'll have to find them. Tests should confirm that a normal match end leaves the error flag false. They should also confirm that a dropped room server reaches the menu, shows "Player Disconnected" in Messages/Generic, and clears the flag afterward.